The Live-sharing item view models (the shared base for session and project rows) still depend on the old Capture One–prefixed popup manager, dispatcher and item-state types. The rest of the live feature now uses the BriviVel Live contracts, so the rows no longer match the services and states their callers pass in. The base class and its constructor should accept the new contracts, with the same behaviour as before. The overlay's progress pie should show whenever a progress value is known, so the progress overlay keeps working after the move.

The abstract CaptureOneLiveItemViewModel keeps a popup manager, a dispatcher and a LiveSessionState. Its constructor takes all three as the Capture One–prefixed interfaces and the CaptureOneLiveItemState enum. The session and project subclasses pass these straight through to base. The popup view model builds the rows and holds the same manager and dispatcher types. The live contracts have moved to the BriviVel Live types in the GARTARO.C1.ViewModels.Components.BriviVelLive namespace, so the base class has to switch over. So do every subclass constructor and the popup.

I keep this a type swap with no redesign. I import the BriviVelLive namespace and retype the fields, the LiveSessionState property and the constructor parameters. I keep the field and parameter names such as m_captureOneLivePopupManager and argCaptureOneLiveDispatcher. That keeps the change narrow and leaves the rest of the class body alone. Renaming the members too would touch every use in the partial class and the subclasses for no change in behaviour. That can come later if wanted.

The enum isn't just renamed. The old Stop and Abandoned values become Active and Inactive, and Resume keeps its name. In the session subclass the stop/resume switch has to map Stop to Active and Abandoned to Inactive. That keeps the rule that both go through the stop-sharing warning and any other state leaves the button disabled. The new manager's ResumeLiveSession names its success callback argOnSuccess, so the named argument at the call site changes too. The popup view model's message presenter field and user analytics property move to their BriviVel counterparts as well. Project rows follow the same constructor pattern.

IsOverlayVisible is defined as IsProgressPieVisible or IsWarningIconVisible. I define IsProgressPieVisible in this class as Progress != null, so the pie shows exactly while a progress value exists. The class is partial, so I still need to check that no other part already declares that property, or it won't compile. Anything that raises property-changed for the overlay when Progress changes should also cover the pie property; that still needs a look. For tests: building a session row in each enum state should give a Stop button that goes through the warning for Active and Inactive. Resume should dispatch a resume with the session's stored ProcessRecipeName on the background thread. Progress set to null should hide the pie, and a value should show it and the overlay.